The new-player tutorial is covered by two separate story tests. The second one starts at tutorial step 19 from server state written by hand: unlock flags already set for some team positions, and a last-story id patched into the start-game response. That state may not match what a real player has when reaching step 19, and the hand-off between the two halves is never exercised. I want one continuous test that runs from the prologue to the tutorial's end (step 25), checks the guide at each step, and counts every tutorial-sequence update along the way.

At the moment the first new-player test copies the data-newplayer stubs, plays from the prologue through the first battles and units, and stops once the chapter screen shows guide 2010 and the tutorial reaches 19, with 16 UpdateTutorialSequenceReq received. A second test then starts over. It copies the same stubs and rewrites "LastStoryId": 0 to 122. It calls TouchTheTitle(19, "0,0,112,6") so that GetTutorialRes already reports team positions 4, 5 and 2 and the fixed teams as told. From there it battles episode 123 through Battle("c1") and checks the popups and guides up to step 25, counting 6 updates.

The weakness is that the second half tests a state I made up rather than one the client built. If the first half ever leaves different unlock bits, or a different last story, the second test would still pass and the real flow would break unnoticed. The clean fix is to carry on from where the first test stops, so the steps from 19 to 25 run against whatever the client and stub server actually hold.

Simply calling Battle("c1") at the end of the first test does not work. Battle assumes we start at home: it clicks sortie on SBase, then Mission runs Chapter() before choosing the cell. The first test instead ends already inside the chapter, right after guide 2010 tells the player to choose the new mission. So I split the helpers along the screens. Mission becomes Chapter() followed by a new Pick(strCell), which selects the bottom toggle and the cell. Battle becomes home, sortie, Mission, followed by a new Start(), which waits for SSortie, starts the battle and taps the result through to home. The merged test then calls Pick("c1") and Start() from the chapter screen. The existing callers of Battle and Mission behave as before because the steps run in the same order. Pick's first wait is for SMission2's Toggle0. Since Chapter() has just put us in SMission2, that wait should return immediately, though it is worth a look that the toggle path resolves while guide 2010's overlay is gone.

With the second test gone, TouchTheTitle's strBattle parameter probably has no other caller. I drop it and write the Battle array back to all zeros. That keeps every run starting from a server that has told the player nothing, which is the point. I still need to check that no other test in the file passes a battle string.

The sequence count at the end has to become cumulative. The Received() log now holds the 16 updates from the first half as well as the 6 from 20 to 25, so the final Until expects 22, and its comment changes to match. The intermediate check at step 19 stays at 16. That pins down that no update is skipped or doubled at the join, and that catches the kind of drift the seeded test hid. The test's name changes to say it goes from the prologue to the tutorial's end with the guide at each step, since it no longer stops at the first unit back home.

What the merged test pins down is this. At step 19 the clear of episode 123 moves the tutorial to 20 and shows Say(19203). The later popups such as Say(19105) and guide 2015 appear in order. The run ends at sequence 25 with exactly 22 sequence requests, all reached from a fresh server rather than from planted flags.